When a big win's amount is still counting up on the board and the player presses something that puts its own text on the board, such as the Paylines button, the text is overwritten a moment later by the number that keeps counting. The text the player asked for should stay, and any new win display should start cleanly without an old count writing over it.

The method that shows a win amount completes the pop-in sequence, BoardWinTween, before it starts a new one. When the amount scrolls, it sets BoardWin to 0 and starts a HOTween.To on the "BoardWin" property that runs for displayTime after a delay of tweenTime. I keep no reference to that tween. The text-setting method also completes BoardWinTween and then assigns BoardWinDisplay.text, but the orphaned count tween keeps writing BoardWin. That write probably refreshes the display, and so it replaces "Paylines" with digits. A second win display can also end up with two count tweens fighting over the same property.

The fix is to store the count tween in a field, BoardWinCountTween, and Kill it in both places, in the same spot where BoardWinTween is completed. I use Kill and not Complete on purpose. Completing would jump BoardWin to its final value and push the number over the text one last time, which is the very thing I am avoiding. When the count has already ended, killing it again is probably harmless, and the null check covers the case where no count has started. The test runs an epic win, collects it, presses the paylines button while the count would still be going, and asserts that BoardWinDisplay shows "Paylines".